The iOS bridge method for opening a link takes a string parameter named `PS`. That name says nothing about what callers should pass. The parameter should be named so it is clear the method takes a link to open. Its behaviour and its public method name should stay as they are.

Right now `iOS_GoToLink(string PS)` passes its argument straight to the native `_GoToLink(string PS)`, which is imported from `__Internal`. The name `PS` is unclear. Anyone calling `iOS_GoToLink` gets no hint that a link is expected. The neighbouring `_GetIpt2IpV426` at least names its parameters `Host` and `Port`. I'll rename the parameter to `Link` in both the extern declaration and the public wrapper so they match.

Renaming a parameter on a P/Invoke extern doesn't change marshalling. Only the method name, the entry point and the parameter types matter to the native side, so this needs no work in the Objective-C code. The public method name and its single string parameter also stay the same, so positional callers still compile. The one thing to check is whether any C# caller uses a named argument `PS:`. Those calls would break, so I need to search the project for them. This is a pure rename, so there is no new behaviour to test. It's enough to confirm the project builds and that the link still opens on device.